When a server has no port whose id matches the connection's port id, building the connection gives up. The failure is reported as missing connection information, and the "port not found" log line never fires. The wanted outcome is that this case logs the port-not-found error and carries on with the server's default port, so the connection can still be built.

Right now the code filters server.PortInfos by theCfgConnInfo.Id and calls First() on the result. When nothing matches, First() throws. The outer catch treats that as missing connection information, so the null check that logs "Not found the port" can never run. The later reads of cfgPortInfo.Port and cfgPortInfo.TransportParams also assume a match was found. I'll switch to FirstOrDefault() so a missing port comes back as null. The existing log line then fires as intended. Next, I'll take the port from cfgPortInfo only when it is non-null and otherwise keep the port value already held, which is the server's default. The tls=1 check also needs a null guard so the secure-port branch is skipped when there is no port info.

I'm not adding an early return or a throw because the goal is to fall back, not fail. The tls=1 rule itself stays as it is, since GetPort probably relies on the same substring test. A test should cover three cases: a connection whose port id is absent, which should log the error, keep the default port, and skip TLS handling; a matching non-TLS port; and a matching port with tls=1.